The first-import wizard no longer builds against the rest of the file watcher. The watch configuration it reads and writes, and the helper that turns a local path into a UNC path, now live under different names. The wizard still calls the old ones when it counts and walks the watch entries, loads and saves per-entry settings, removes an entry, and persists the configuration. The wizard should work exactly as before against the current configuration and share-helper code, so that first imports, entry edits and removals still run and are still saved.

Right now the wizard goes through ImportSettingsStore for everything that touches the watch list. It sizes the overall progress bar from watchEntries.Count plus one. It walks the entries with GetByIndex, casting each to ImportSettingsStore.WatchEntry, and writes each one back with SetByIndex. It calls WriteWatchConfig after the import loop, on cancel, when moving to the next step, and after removing an entry. For each file it imports, it builds the share path with FileShareHelper.ConvertLocalPathToUNCPath. The button-state logic, the status text on the summary step, OnWatchSelectionChanged, SaveEntrySettings and LoadEntrySettings all use the same class and nested type.

The configuration code now sits under ImportRegistry. Its save operation is Save, and the share helper exposes GetUncPath. These are name changes only. The wizard's logic does not need to change, so every reference in this file has to move to the new names together. Mixing old and new names would leave the form unbuildable. It would also risk two views of the entry list that drift apart.

I could keep a thin alias class named ImportSettingsStore that forwards to the new one. That would shrink this edit, but it would keep two names for one piece of state and hide which one is real. The cast sites and the SaveEntrySettings and LoadEntrySettings signatures name the nested WatchEntry type directly. A forwarding shim would have to re-export that type as well, which is awkward. Changing the references in place is simpler and reads honestly.

This file has to agree with the other parts of the same form class. The partial that builds the extension filter and scans folders also switches to ImportRegistry.WatchEntry. It now reads the renamed entry flags, such as WatchDOC, WatchPDF, WatchXLS and FilterDocs, and LastFileCheck where it used MyLastUpdate. My code only touches the option properties that SaveEntrySettings and LoadEntrySettings set or read, like ExploreSubStructure, IncludeSubfolders, HasSizeLimit, NotifyEmail and NotifySound. I still need to check that those kept their names on the renamed type. The designer partial also defines the controls I reference, such as lstImportJobs, lstJobNames, tabControl, btnNextStep and btnConfirm. I should confirm those names match.

The things to watch are behaviour, not syntax. Save must persist the same data to the same place WriteWatchConfig did. If it does not, the imported-file lists and settings written after the import loop or a removal would silently be lost. GetUncPath must give the same result as the old converter for local paths on a shared drive and for paths that are already UNC. Otherwise the file records created during the import get different paths, and later comparisons against ImportedFiles could miss. The removal path matters too. It calls RemoveAt, then either clears both list boxes when the count drops below one, or reloads entry zero. That only works if watchEntries still supports indexed access the same way.

A test should run a first import over at least two watch entries. It should check that the progress maximum is the entry count plus one and that each entry is written back. It should also check that the saved configuration reloads with the same entries and imported files. A second case should remove an entry, both the last one and one of several. It should confirm the lists and the saved configuration agree afterwards. Finally, a unit check on GetUncPath for a shared local folder should pin the path format the import relies on.